The listener-lookup code in the event dispatcher uses throwaway names such as listener1, listener2 and a for the delegate chains it pulls out of the listener dictionaries. A reader has to trace back to the dictionary lookup to tell permanent listeners from single-use ones. Rename these locals so each says what it holds. Behaviour must not change at all.

The two methods that build the delegate to invoke for a value look it up in two dictionaries. One is _listenersByType or _listenersByTypeWithValue, the permanent listeners. The other is the matching SingleUse dictionary, whose entry is removed after it is read. The results land in listener1 and listener2, and nothing in those names says which one is consumed. The comment about single-use listeners coming after permanent ones has to carry that meaning alone. I am renaming them permanentListeners and singleUseListeners. Other files in this change get the same cleanup: the add and remove methods rename a to existingListeners. I keep to that one vocabulary instead of inventing fresh names per method.

This is a rename only. The lock wrapping, the order of concatenation (permanent first, then single-use) and the removal of the single-use key all stay exactly as they are. The out-variable declarations keep their types, Action and Action<T1>, so nothing else needs touching. Existing tests that check single-use listeners fire once and run after permanent ones should pass unchanged. No new test is needed. The only check is that the project still compiles with no leftover references to the old names.